Several editor dialogs misbehave. When the prize edit dialog refuses a save, for example because there are more groups than winners, the prize still keeps the rejected values. An empty number box crashes the dialog instead of showing a message. The shortcut dialog does not list the keys, does not show the key already set, and fails when a key is chosen. Importing a logo or custom image into a scheme that has none, deleting the "无" image entry, and exporting after a refused save also need to work cleanly. A refused action should leave the scheme unchanged.

In LuckyItemEditForm's save, the fields are written into item first and the count, group and suspense checks run afterwards. So when "分组数量不能大于中奖名额" stops the save, the dialog stays open but the prize already holds the rejected group count. Each numeric field is also read with int.Parse, which throws on empty or non-numeric text. A cleared row-space box therefore ends in an exception instead of a message.

My plan is to reorder the save. All seven numbers are read up front through ControlTools.ToInt, and the save stops on the first one that fails. The total-winners, group and suspense checks then run on those local values, and item is written only after every check passes. I prefer this to wrapping int.Parse in try/catch, or to snapshotting and restoring the item on failure. ToInt already reports a bad entry with a message and focuses the box, and checking before writing means there is nothing to undo. The total-winners check has to count the prize being edited with the winner count and repeat choice just entered, not its stored ones.

ToInt currently takes a TextBox, but most of these fields are combo boxes, so I'll widen the parameter to Control. While I'm in it I'll fix the order: today v is set before the checkPositive test, so a rejected negative value still reaches v. Assigning only after the sign check keeps v untouched on any failure.

ShortKeyForm has its own problems. The loop over the Keys enum skips the unwanted names but never adds the rest, so the combo box holds only "无". ValueMember and DisplayMember are never set. The current key is applied through SelectedText rather than SelectedValue. On OK, SelectedValue, a string, is cast straight to Keys. I'll add every remaining key name, bind the combo box to Value and Name, and select shortKey.KeyCode by value. On OK I'll parse the chosen name with Enum.Parse. "无" currently has an empty value, which Enum.Parse can't read, so its value becomes Keys.None's name. In the key-capture text, a lone Ctrl, Alt or Shift should no longer append its raw enum name, so the text ends in "+" and is not stored.

Some parts still need a look in the editor itself. Importing a logo or custom image when the scheme has no Logo or CustomImage entry probably trips over a missing object. Deleting with "无" selected probably tries to remove a picture that doesn't exist. The scheme export probably writes a file even when Save2CurrentSchema refuses. The tests will tell me where those guards belong.

For the tests, I need a helper that answers a file dialog the way a user would. It finds the Open or Save button, types the path into the combo box on the same row, and presses the button. The existing copy test then moves the copied prize up. After that the save must still be refused with "标题不能重复", the scheme must keep three prizes, and an export must leave no file on disk. In the prize dialog, the group count must still be 1 after the refused save, an empty row-space box must give "输入了非整数，请重新输入", and deleting with index 0 selected must not throw. A separate test strips the empty Logo and CustomImage elements from the sample scheme, imports a generated PNG into each, and checks that each image name starts with "logo_". The shortcut test opens the dialog on Ctrl+F2 and expects "F2" to be selected. It then picks "B" and checks that KeyCode becomes B while Control stays true.